In the notification template tester, the body document's root element is kept in the variable named for the subject root, so the subject and body handling are easy to confuse. Each document should hold its own clearly named root, making the code read correctly and lowering the risk of mistakes later.

The code builds `SubjectDocument` with a root element and fills its `InnerXml` from `AdjustXml(StringSubject)`. It then creates `BodyDocument` and reuses the `SubjectRoot` variable for the body's root. It appends that root to `BodyDocument` and fills it from `AdjustXml(StringBody)`. Behaviour looks correct today, because `SubjectDocument` already owns its appended root before the variable is overwritten. The localized lookups that follow also take the documents, not the root variable. The reuse is still misleading. After that point `SubjectRoot` points into the body, so any later code that uses it for the subject would quietly work on the body.

I want a separate `XmlElement BodyRoot` for the body. I could simply add a comment, but that leaves the trap in place. Nothing else needs to change. I should still check whether `SubjectRoot` is read later in the method. A test should confirm that the subject and body localized content each come from their own template string.